The doc comment on PasterDataInGame in HistoryTXModel opens by calling its input "One entry of reply 95's list "l"". That frames it around a wire-protocol detail instead of what the row is. It should say plainly that it describes one row of the Tai Xiu history, so readers grasp the method's purpose quickly.

PasterDataInGame takes an IDictionary. Its summary currently opens by calling that dictionary one entry of reply 95's list "l". Someone reading the class wants to know first that this is a single Tai Xiu history row, and only then which reply carries it. The key catalogue is correct and I keep it as it is. That covers "b" round number, "8" match id, "t" time, "c" result, "6" bet (positive Tai, negative Xiu), "d" won, "e" returned and "f" side returned (0 none, 1 Tai, 2 Xiu) as required, plus "g" and "h" per-side "Tai#Xiu" values read when present.

I reword only the opening so it names the Tai Xiu history row and leaves reply 95 in parentheses. The comment is re-wrapped to suit. I leave out the "l" list name, since the method receives the row and not the list. Behaviour stays exactly the same, so nothing else needs to change and there is nothing new for a test to pin down.